The bitmap-based page allocator hands out pages that are broken. A new page is constructed from its page index instead of its byte position in the stream. Its capacity and next-page link are left unset. After Clear or Create, the pages that hold the bitmap itself count as free and can be handed out again and overwritten. Allocated pages need correct positions and headers, and the bitmap's own pages must always stay reserved.

Right now the allocation path marks `_bitArray[index]` and then builds `new BitPage(index, _dataStream)`. It passes the raw bitmap index where the page expects a stream position, so every page after index 0 lands at the wrong offset. The new page's `IsUsed` and `Size` are set, but `Capacity` and `Next` are not. The block code now walks pages by following `Next >= 0` and sums `Capacity` for the header, so an uninitialised `Next` could send that walk through garbage. I'll pass `(long)index * PageCapacity` and cast before multiplying so large indices don't overflow `int`. I'll set `Capacity` to `PageCapacity - BitPage.HeaderSize` and `Next` to -1. The existing linking logic then updates `Next` when a successor is created.

Clear and Create both give a fresh or reset `_bitArray` with every bit false. That means the first `BitmapPageCount` pages, which hold the bitmap on disk, look free. I'll put the reservation in one helper called from both places, so neither path can drift from the other. Load reads the bitmap back from disk, so that path probably already has those bits set, but I should check. Tests should pin three things. After Create and after Clear, no allocation returns an index below `BitmapPageCount`. A second allocated page reads back from offset `index * PageCapacity`. A single page's `Next` is -1 and its capacity excludes the header.